The message security mode adapter keeps its combo-box converter in a field called m_ProviderArchiveDataConverter. The field has nothing to do with provider archive data, so anyone reading the class is misled about what it holds. It should be named for the message security mode converter it actually holds.

This class builds a MessageSecurityModeComboBoxDataTypeConverter once, in the constructor, from m_CoreObject. It stores it in a private field and hands that same instance back from the TypeConverter getter, so the list's values follow the security policy and the server selected when the list opens. The field is named m_ProviderArchiveDataConverter. That name is misleading and was probably copied from elsewhere; the same name appears in the security policy adapter, where it holds a SecurityPolicyComboBoxDataTypeConverter.

I rename the field to m_MessageSecurityModeConverter and update its three uses: the declaration, the assignment in the constructor and the return in the getter. Nothing is made lazy or moved, so behaviour stays exactly the same. The field is private, so nothing outside the class can break. In the same pass I rename the matching field in the security policy adapter to m_SecurityPolicyConverter and tidy a few other names in nearby adapters. No new test is needed. A build and a check that TypeConverter still returns the same instance on every read are enough.